The shop and member pages are hard to read and risky to edit. Local names such as proTlePrice, Title and LabelDesc say nothing or mislead; Title even reads like the page's own title property. Header and footer templates are requested with bare numbers 1 and 2. Calls like .ToString() are made on values that are already strings. Please tidy this order detail page, and the sibling pages that share the same header/footer pattern, so names and template types are self-explanatory. What each page renders and stores must stay exactly as it is today.

This page's InitPage walks the cart rows for an order and, for rows that are not gifts, adds each row's TotalPrice into a decimal called proTlePrice. It also keeps a separate proTruePrice for the real product price. Later it builds a string of discount fragments (promotion, coupon, then group-buy, seckill or member savings) in a local called Title and assigns it to Label23. GetHeader and GetBottom call PublicMethodClass.RHFSHead with an out list named LabelDesc and a literal 1 or 2. The four order actions (refund, return, cancel, confirm receipt) build OperatorName from the login cookie with a trailing .ToString().

Nothing here is functionally broken. The problem is that the code does not explain itself. "Tle" is an unclear abbreviation of total. A local named Title inside a Page subclass shadows Page.Title, so a reader can easily think the browser title is being set when it is really the discount summary. The bare 1 and 2 passed to RHFSHead only make sense if you already know one means head and the other means foot. The same pattern is copied into the shopping cart, member level and other pages under different throwaway names (content, fsIds, alModel), so each copy reads differently although they do the same thing.

My approach is renaming plus replacing the literals with named values. I am not extracting a shared helper for GetHeader/GetBottom. A helper is tempting because the bodies are near-identical. But the pages differ in small ways: some fall back to CheckHeader when "container\">" is missing, and this page returns differently. Merging them would change behaviour, and this pass is meant to be behaviour-neutral. So proTlePrice becomes proTotalPrice, Title becomes discounts, and the out list becomes blocks everywhere, giving the pages one consistent name. The literals become (int)NVelocityTemptype.Head and (int)NVelocityTemptype.Foot. RHFSHead still takes an int, so I cast rather than change its signature, which would widen the change. The .ToString() after String.Replace does nothing and goes.

The main edge case is the enum mapping. Before I swap the literals I need to confirm that NVelocityTemptype.Head is exactly 1 and Foot is exactly 2, as RHFSHead interprets them. If the members carry different underlying values, every header and footer silently loads the wrong template. Renaming Title must catch every use, including the final Label23 assignment, or the code would fall back to writing Page.Title. The discount arithmetic must stay untouched: the comparison proTruePrice > proTotalPrice + YHMoney + JMoney and the proTruePrice - proTotalPrice amounts.

The same treatment goes to the sibling pages. In the cart page, listucP becomes timeToBuy and cProId becomes count, since it holds a quantity, not an id. Convert.ToDecimal wrappers on values that are probably already decimal can go, but only if ssfPro.MainPrice really is decimal, since the local discount is already declared decimal. In another page, the post-area id was named postTypeId and the post-type id strPostTypeId, so they get renamed to match. Convert.ToInt32 on list[i].Id can go only if Id is already an int. The member level page drops Convert.ToInt32(1). Each removed conversion needs its type checked.

For verification, a test should show that, for a representative order, Label23 gets the same text as before in each discount branch (state 1, 2 and otherwise). It should also show that GetHeader and GetBottom return identical HTML on every touched page, and that the operator name saved for each order action matches the previous format.